A device whose type code is missing altogether (null, not just empty) is sent through the type-code mapping lookups. There it can match a mapping entry whose ProductCode is also missing and pick up that entry's category, driver or name, instead of being classified by its name or given the fallback. Null and empty type codes should be handled the same way everywhere. Devices missing from the device table should then be classified predictably. Also, loading the mapping configuration should not leave the file open when deserialization fails.

Today each type-code lookup walks `C4DeviceMapping.C4Device` and accepts an entry when some `UTCDevice` has a `ProductCode` equal to `TypeCode` and `TypeCode != string.Empty`. That guard only rules out the empty string. A null `TypeCode` passes it. If a mapping entry has no ProductCode, its ProductCode is probably null after deserialization, so the `==` comparison holds and the lookup returns that entry's `C4DeviceGuid`, `DriverGuid` or `Name`. The device constructor has the same gap. Its comment already admits that a null TypeCode gets through and reaches `GetC4CategoryByTypeCode` and `GetTypeGuidByTypeCode`.

I'll replace the empty-string test with `string.IsNullOrEmpty(TypeCode)` in all three lookups and in the constructor. Then a device with no type code, null or empty, skips the type-code path and is classified by its name. If a lookup is still called with null, it falls through to the fallback. I could instead filter out entries with a null ProductCode inside the `Any` predicate. But that would fix only the matching side and leave null codes reaching the lookups. Treating null like empty at the point of decision matches what the comments already say about empty codes. The comments need rewording to mention null.

`InitializeMappingConfiguration` closes the `StreamReader` only on the success path. If `Deserialize` throws, the handle leaks. A `using` block fixes that, and the mapping still loads the same way when deserialization succeeds. The note about malformed GUIDs only surfacing at lookup time via `Guid.Parse` stays true, so it moves with the code.

Elsewhere, the name built without a tag currently starts empty, so the device name is dropped. It should start from the device name alone. Tests should pin down the new behaviour. Two devices absent from the device table, "2017: Spare " and "1004: Spare ", should end up with specific categories, one from name-based classification and one from the fallback. They should also appear in the sample tree. An untagged Maestro device should be named "Back door 2253".